When a request is cancelled right after it gets a free spot on the request client, but before it is sent, it seems never to give that spot back. Once enough calls are cancelled like this, later requests wait forever. Cancelled calls should free their spot so that normal calls keep working.

Right now the method awaits _client.WaitUntilNextFreeSpotAsync(), then checks linkedToken.ThrowIfCancellationRequested(), switches to the thread pool with UniTask.SwitchToThreadPool(), and checks the token again. All of this runs before the try block. The cleanup that hands the spot back probably belongs to that try, so an OperationCanceledException thrown at either check leaks the spot. With a token that is already cancelled, every call leaks one spot, and the client slowly runs out.

I want to move both checks and the thread-pool switch inside the existing try. Cancellation then goes through the same release path as every other failure. I could check the token before waiting for a spot, but the token can still fire during the wait, so that alone does not fix it. I could also add a separate release in a catch, but that duplicates the cleanup and risks releasing twice. I still need to confirm that the outer try really releases the spot in every exit path.

The test should run as many pre-cancelled calls as the client has slots. It should check that each one finishes promptly as cancelled, and then that a normal call still succeeds.